Two methods that read a record still close and dispose their data reader by hand just before returning. Separately, quote escaping for Access searches is written out again in one place instead of using the shared helper. Tidy both so reader cleanup and escaping each live in one spot.

In both record-loading methods, `dr` is closed and disposed near the end. In one method this happens after `GetTiter(_id)` and in the other before it. The reader's lifetime is probably already handled where it is opened, for example by a using block or an earlier close, so these calls are leftovers. Before dropping them I still need to confirm that each reader really is released on every path, including the path through the try/catch that swallows errors. If it is not, removing these calls would leave a reader open on the connection when `GetTiter` runs its own query.

The search-escaping method doubles single quotes inline with `Str.Replace("'", "''")`. That duplicates `EscapeQuote` and risks the two copies drifting apart. I'll have it call `EscapeQuote(Str)`, which assumes the helper still only doubles single quotes. A test should check that a'b comes out as a''b, and that both loaders return the same object with `TiterAsli` set.